The property viewer shows stale or wrong properties. Select a technical point with a time-series selection extension, then select something else: the time-series position difference rows (delta easting, northing, height) can stay in the property list even though they no longer apply. Also, the GNSS PPP measurement info section looks up the wrong property definition, so it picks up the stakeout status property instead of the satellite systems one. The viewer should show only the properties that belong to the current selection, and the satellite systems entry should be the right definition.

In the selection-update method, the three time-series position difference fields are only assigned inside the branch for a technical point whose selection extension is a time-series one. Every other path leaves them as they were: another kind of selection, a null presented item, or a null technicalPointViewModel. The AddIfNotNull calls further down then add whatever values the fields hold. So definitions from an earlier time-series selection leak into later, unrelated selections. The comment even says so.

The simplest fix is to set all three fields to null at the top, before the `selectedItem != null` check, so each call starts clean and only the time-series branch fills them in. I'll rewrite the comment to say other selections leave them null and AddIfNotNull skips them. I'm not moving this into each else-branch, because there are several exit paths and it would be easy to miss one. isReadOnlyMode and isGroupSelection have the same carry-over behaviour, per the comment above them. I'll leave them alone, because the comment states that on purpose, but whether they are actually meant to persist is worth a look.

Separately, satelliteSystemsProperty is found with the name "StakeoutStatus", which looks like a copy-paste mistake. The name should be "GNSSPppMeasurementInfo.SatelliteSystems", matching the PPP measurement info section. I should check that this definition name really exists where the definitions are registered.

Tests should cover two things. First, select a time-series technical point, then a non-time-series item, and check that the delta rows are gone. Second, check that the PPP section produces the satellite systems definition, not stakeout status.